In NRS mode, opening a FAOP/EOSP port event whose saved entity, or that entity's engine running hours list, is missing throws a null reference exception. It should instead carry on without stamping dates, so the screen still loads and the user can record hours.

In the NRS branch, the code takes portEventDetails.Entity.EngineRunningHours, stamps each entry's Date with portEventDetails.FromDate, and assigns the list to runningHrsList. It dereferences Entity and the list without checks, so a null in either throws before anything else runs. The PsfId branch below explicitly checks that Entity and its list are non-null, which points at the missing guard. The sibling view model has the same NRS logic and is getting the same fix. There, the updated comment says a null leaves the default list to be built below.

I use null-conditional access on both Entity and EngineRunningHours, so the ForEach is skipped and runningHrsList becomes null instead of throwing. I could tighten the branch condition, but that would send these records into other branches that merge previous hours, which NRS mode deliberately avoids. I still need to check that the code after this branch treats a null runningHrsList the way the sibling does and builds a default list. Tests should cover a null Entity, a null list, and a populated list whose dates still get restamped.